Tidy up readability across the location-awareness library. Several identifiers have meaningless or misspelled names: the printer-defaults registry helpers hold their key in a variable called just `x`, and elsewhere there are typos like "delimter" and "Commnad". These slow down anyone reading or searching the code. Clearer names are wanted, with behaviour left unchanged.

The two printer-defaults helpers open HKCU `Printers\Defaults` and read or write the DWORD "Disabled" through a local named `x`. The reader casts the value to int and inverts it. The writer opens the key writable and stores 0 or 1 from `enable`. The existing comments already document these details. The only problem is that `x` says nothing about what it holds, so I am renaming it to `regkey` in both methods. I am not restructuring them into a `using` block or adding null checks here, because that would change behaviour, and this pass is meant to be pure renaming.

The same clean-up touches other files. `delimter` becomes `delimiter` in the MAC formatter, the log lock `_object` becomes `_lock`, and the `sVar` parameter becomes `msg`. `RunLSHelperCommnad` and `FOLDER_SETTINGS_SERVICCE` get their spelling fixed. Those two are private, so their call sites in the same class must be updated together, and I should search for any other references.

No logic changes anywhere, so the main check is that everything compiles. Any existing tests should also pass unchanged.